The shop's skin and weapon buttons give no sign of what they cost, so players can't tell what they can afford before tapping. Each item button should show its price on its label: the skins and the first two weapons cost 100 Coins, and the third weapon costs 300 Coins. Once an item is bought, the shop's purchased-state display should take over the label.

Right now the shop builder loops over `s.skins` (two entries) and `s.weapons` (three entries) and calls `Item`. `Item` makes a button through `Btn`, wires it to `s.PurchaseWithID(name.ToLower())` and adds an `ImageCurrent` image. It never sets the button's text, so the label is probably whatever `Btn` leaves there by default, and there is no price on it. The cleanest fix is to have `Item` take a price string and write it into the button's child `Text`. Each call site then states its own price: "100 Coins" for every skin, and for weapons "300 Coins" when the index is 2, otherwise "100 Coins".

I'm passing display strings rather than numbers because the label is the only thing that consumes them here. The actual cost check probably lives in `PurchaseWithID`, and I still need to check that its costs match these labels. I also need to check that `Btn` creates exactly one `Text` child, because `GetComponentInChildren<Text>` grabs the first one it finds. The price should only be the initial label, so I'll confirm `ShopControll` overwrites it when an item is already owned. A test should build the shop and assert that the Weapon2 label reads "300 Coins" and that Skin0 and Weapon0 read "100 Coins".